The `Machine` code now probably sits under `Calleno.MMICommon`, so the top-level `using Machine;` here no longer resolves and the project does not build. This screen must compile again and still refresh its texts when the language changes.

In its constructor this screen adds `m_ModuleListView` to its controls, subscribes to `Cnc.OnSriEventHappen`, and subscribes `Param_DoLanguageChange` to `Param.DoLanguageChange`. The bare `Param` resolves only through `using Machine;`. Other files in the same move reach the code through paths such as `Calleno.MMICommon.Machine.SerialServo` and `Calleno.MMICommon.Machine.KeyBoard.FastKey`, so the old root namespace is gone and the directive now points at nothing.

I plan to drop the directive and write `Machine.Param.DoLanguageChange`. The file is inside `namespace Calleno.MMICommon`, so `Machine` resolves there with no new import. The delegate type is already written as `Machine.Param.LanguageChange`, so the event and the handler will read the same way. A new `using` is less attractive. It is unclear whether `Machine` is a namespace or a type (another file imports `SerialServo` with `using static`). A bare `Param` could also collide with other names. The subscription itself does not change. The other screens that import `Machine` need the same edit, and a few may drop imports that are no longer used. A test should check that the project builds and that a language change still calls `Param_DoLanguageChange` on this screen.